In the options dialog, the six User Applications buttons record their slot numbers as 1 through 6. The record arrays they index are sized on the assumption that some parts of the dialog count the six applications from 0 and others from 1. As a result, one slot is wasted or misaligned, and edits for a given application can end up under a different index than other code expects. The six applications should be numbered 0 to 5 in every place, so that each button reads and writes the same record slot the rest of the code uses.

Each User Applications button handler works the same way. If the section has modified controls, it first calls `ApplyChanges(True)`, so pending edits land in the slot that was showing. It then sets `_retryCount` to the button's number, 1 to 6, and calls `RefreshAllControls` with that same number. The comment says slots run from 1 to 6. The record store comment says the dialog counts from 0 in some places and from 1 in others, so slots 0 to 6 exist. I want a single 0-based slot numbering.

The fix is to set `_retryCount` to 0 through 5 in the six handlers and to correct the comment. `RefreshAllControls` keeps receiving 1 to 6, and I leave it alone. It probably uses that argument for something other than the slot index, but I still need to confirm that before relying on it. With the handlers 0-based, the array bounds `GLOBAL_MAX_SHIPS` and `GLOBAL_MAX_CUTPOINT` can shrink from 6 to 5. The alternative is to make everything 1-based and keep the bounds at 6. That would leave slot 0 allocated but unused, and it conflicts with the places that already count from 0.

The risky part is every other reader or writer of `_retryCount`, and any loop that goes up to the array bounds. Anything still using 1 to 6 would now run past the upper bound of 5. The level handlers reuse the same field for a `TypeOptionLevel` value, and I need to check that their numbering isn't disturbed. Separately, the modified-section check and the report-label loop should refer directly to `pgeUserApplicationSettings` and to the current control-name prefixes. A test should click each of the six buttons and confirm that an edit made in one slot is stored in that slot, without spilling into the next one or going past the last.